When an email file is parsed, the last character of header values gets chopped off if the file uses plain LF line endings rather than CRLF. Cc and Bcc addresses come out truncated, and attachment content-type detection can go wrong or fail on short lines. Parsing should keep full header values and work correctly with either line-ending style.

Right now the decoded file text is split on '\n', and every non-empty item has its last character dropped on the assumption that it is a trailing '\r'. With LF-only input that removes a real character. The Cc and Bcc branches then trim one more character through Substring(D.Length + 1, line.Length - (D.Length + 1) - 1), so even a CRLF line loses its final address character. The "image/" check calls Substring(D.Length + 1, S.Length), which throws if the rest of the line is shorter than S. These are really two mistakes working together: stripping without checking that a '\r' is there, and extra manual trimming further down.

I want to strip a character only when item.EndsWith("\r"). Lines are then already clean, so Cc and Bcc can take everything after the prefix and separator. For the image check, StartsWith with an ordinal comparison on the remainder of the line keeps the meaning and cannot run past the end. The ContentMimeType extraction still trims with line.Length - D.Length - 2. I'm not changing it here, but it probably needs a look, along with any other header branch that trims a trailing character on its own. Tests should parse the same message with CRLF and with LF endings and check identical Cc, Bcc and content-type results, plus a short Content-Type line that must not throw.